In the depth-offset helper that runs in 3D view and dive mode, the local vector is named as if it points from the camera to the point, but it is computed the other way. The name should say what the vector really is, so nobody "fixes" the sign by mistake.

The vector is built as the main camera transform's position minus m_defaultPosition. That is a vector from the point toward the camera, yet it is called camToPointDir. The behaviour is right: adding the normalized vector moves the object one unit toward the camera, which is what a z-test offset wants. But the name says the opposite. A reader who trusts the name may flip the subtraction, or negate the vector when adding it, and that would push the object away from the camera. So I'm only renaming it to pointToCamDir. I leave the arithmetic alone, and I keep the explicit "* 1" step and the existing comment, which already covers the zero-vector case when the camera sits at the point.

Since the result doesn't change, nothing else in the file needs to change. A test should still pin down that in VIEW_3D and DIVEMODE the transform ends up one unit closer to the camera than m_defaultPosition. It should also check that when the camera is exactly at the point, the position stays unchanged.